The project's wrapper classes in the torneTec.TAMAutomation namespace do not build. Their Dispose methods call Finalize directly, and the C# compiler rejects direct calls to Finalize. Disposing an object should still run the same cleanup its finalizer does and then stop the garbage collector from finalizing it again. This needs to compile and work the same way across every affected class in every file.

Each Dispose currently calls Finalize(), or this.Finalize() in some files, and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly; only the runtime may invoke it, so the compiler refuses every one of these calls. The intent is clear, though: run the cleanup that lives in the finalizer now, then suppress the later finalizer run. The textbook fix is a Dispose(bool) pattern that moves each destructor body into a shared cleanup method. That means touching the destructor of every class across several files, and I would rather not restructure code I have not fully checked. Instead, I look up the non-public instance method named Finalize on GetType() and invoke it through reflection. Object.Finalize is protected, so the lookup always finds a method, and a class's own destructor overrides it. The SuppressFinalize call stays as it is in each file, whatever prefix that file uses.

One side effect: any exception the finalizer throws now arrives wrapped in a TargetInvocationException. The same one-line replacement has to go into every Dispose in the other files. A test should confirm that Dispose runs the cleanup once and that the object is not finalized again afterwards.